When a family is solved with continue-on-error enabled, an earlier failure such as a missing DLC record, an absent application, OS or web-app record, an empty field group or no test language does not stop the solve cleanly. It later crashes with a null reference or index error instead of finishing and reporting the failure. Also, when the solution skips texts, the solve reports success even though failures were recorded. The solve should run to the end after recorded failures without crashing, and it should return failure whenever any failure was recorded, including on the skip-texts path.

Under continueOnError the solve method records a failure and carries on instead of returning false at once. The code after each of those checks, though, assumes the earlier lookups succeeded. The DLC lookup above can leave DLC null, yet the next lines read DLC.As5, DLC.Bs5 and DLC.HasNoWs5 directly. Further on, As5.File and Bs5.File are parsed whenever xSkipXs5Files is off, and the web app file is parsed from Ws5.File just after a null check on Ws5 that probably only records a failure in this mode. The brand-type and AppNr blocks index fgs.Nodes[0] without checking for an empty collection, and the test-language step dereferences _Solution.TestLanguage. The existing comment there already admits TestLanguage can be unset when an earlier failure was skipped. Each of these turns a recorded, reportable failure into an unhandled exception.

The second problem is the xSkipTexts early exit. It marks the family solved and returns true without condition. The comment above it says failures recorded under continueOnError do not change that result, but that contradicts what continueOnError is for: the caller should still learn that something went wrong. The flag that tracks recorded failures, returnErrorPointer, probably already drives the result at the normal end of the method. The early exit should return its negation so that both exits agree. I keep Source.State set to solved there, since the rest of the method's state handling is not what I am changing.

I could handle this by making continueOnError bail out once any lookup fails. That would defeat its purpose, which is to collect as many problems as possible in one pass. Instead I guard each dependent step locally. As5 and Bs5 become null when DLC is null, and the existing As5 == null and Bs5 checks below then record those failures in the usual way. The web-app branch runs only when DLC is present, and its file parse also requires a non-null Ws5. Each file parse requires its record. Field lookups fall back to an empty dictionary when fgs has no nodes, so the following ContainsKey checks skip the writes instead of throwing. The test language is added only when one is set.

For edge cases, DLC null with HasNoWs5 unreadable must simply skip the web-app branch and leave Ws5 null. With xSkipXs5Files on, nothing is parsed at all, so the guards must not change that path. An empty fgs.Nodes may sit in either of the two field blocks independently. The nested "AppNr_1" write still assumes AppNr_2 through AppNr_5 exist whenever AppNr_1 does, and I leave that untouched. A missing brand name in Dc5.Brands is likewise outside this fix. I also rewrite the skip-texts comment so it describes the new return value.

Nothing outside this method should need to change, since the signature and the meaning of true and false stay the same. Callers that relied on the skip-texts path always succeeding will now see false after recorded failures. That is the intent, but the callers that check this result probably still need a look.

Tests should run a solve with continueOnError on and a missing DLC, and assert that it returns false without throwing. A second case should pair a missing web app with xSkipXs5Files off and check that no parse is attempted. Others should cover an empty field group in each block, and TestSettings on with no test language. With xSkipTexts on, one test should confirm false after a recorded failure and true on a clean run, with the state set to solved in both.